Two conditions in this core class are written in a roundabout way. The rustdesk executable lookup wraps Path.GetFileName in needless string interpolation, and the cached-version check negates an equality test instead of testing for inequality. Both should read plainly, with identical behaviour, so the code is easier to follow and maintain.

When no script_name is given, the launch check lists the files in APP_PATH and looks for a file whose name starts with "rustdesk" and ends with ".exe". Each name is built with $"{System.IO.Path.GetFileName(x)}", which only turns an already-string value into a string. GetFileName returns a string for entries from Directory.GetFiles, so calling StartsWith and EndsWith on it directly gives the same result without the extra allocation. I leave the StartsWith and EndsWith comparisons as they are, since changing the comparison mode would be a behaviour change and not a cleanup.

In the version loader, !(CurrentVersion == null) becomes CurrentVersion != null. These match unless VersionModel overloads one operator inconsistently with the other, which probably isn't the case but is worth a quick look. The early return for a missing version file stays, and so does the caching order. A test should check that an existing rustdesk*.exe is still found, that a cached model comes back when reload is false, and that the file is read again when reload is true.